Each time a FestivalManager is destroyed, it leaves behind handlers on the static Player events. The level-up handler is an anonymous lambda and cannot be removed. Repeated calls to the setup routine also start another RefreshImport coroutine on top of any already running. The result is that handlers and refresh loops pile up across scene reloads and duplicate festival logic runs. Destroyed managers and repeat setup should leave no stray subscriptions or refresh loops behind.

At present FestivalManager subscribes Player_OnAfterLoaded and an inline lambda to the static Player.OnAfterLoaded and Player.OnLevelUp events. OnDestroy only calls PlayerData.SerializationUnsubscribe for the SaveKey. Because the events are static, a destroyed manager stays reachable through them and keeps reacting to loads and level-ups. The lambda can't be unsubscribed because nothing holds a reference to it. Separately, the method that computes closestHour fires StartCoroutine(RefreshImport(closestHour)) without keeping the handle, so each call adds another concurrent refresh loop.

I'll store the lambda in an Action<Player> field in the same expression that subscribes it, and in OnDestroy remove both it and Player_OnAfterLoaded. I could turn the lambda into a named method instead, but the field keeps its body and its level-check comment where they are. For RefreshImport I'll keep the Coroutine handle and stop the previous one before starting again, rather than relying on name-based StopCoroutine. Removing a null delegate is harmless if OnDestroy runs before the subscription ever happened. Other spawners probably leak the same way and need the same look. A test should reload the game and assert that handlers such as the festival's fire exactly once, much like counting Area.OnZoneUnlock calls.